The method that builds the auto presets table mapping names its descriptor variable `cogSogInfoDescriptor`. That looks like a leftover from a COG/SOG info mapper and misleads anyone reading the code. The variable should carry a name that matches the auto presets table it describes.

GetAutoPresetsTableMappings creates an AutoPresetsTableParameterDescriptor with id 2009 and the name "AutoPresetsTable". It then wraps that descriptor in an AutoPresetsTableParameter and returns it inside AutoPresetsTableParameters for the given device. The logic is fine. The local variable, though, is called cogSogInfoDescriptor, which points to an unrelated course/speed-over-ground parameter. It was probably copied from a sibling mapper and never renamed. Anyone scanning the mappers could think this method wires up the wrong parameter.

The fix is to rename the local to autoPresetsTableDescriptor and update the one place it is used in the constructor call. The variable is local, so no other code depends on its name. The id 2009, the descriptor name string, and the comment tying it to ParameterId.AutoPresetsTable all stay the same. Behaviour does not change, so a test only needs to confirm the returned mapping still uses id 2009 and the name "AutoPresetsTable".